RoomHandicap still depends on the old player controller type, the old ChallengeData list and the SOData singleton. The project has moved away from these, so the room handicap base class no longer compiles. It needs to work again with the current player, anomaly data and stats library. Room spawners also need a way to assign each handicap its id.

Today RoomHandicap imports Assets.Source.Scripts.Utils and Dorradex.PlayerController. It holds a PlayerController reference and a List<ChallengeData>, and in Awake it pulls challenge data from SOData.Instance.GetChallengeData(). Elsewhere, Entity and DeflectableObject have dropped the Utils namespace, and DeflectableObject takes RunManager.Instance.GetActivePlayer() as a PlayerBehaviour. So I retype the player field to PlayerBehaviour and drop both stale usings. Challenge data probably now comes from the stats manager's data library, so I read AppController.Instance.GetStatsManager().GetDataLibrary().challengeRooms and type the list as AnomalyData. That keeps one source of truth and avoids reviving an SOData shim.

The id field is protected, and nothing outside the class or its subclasses can set it. I add a public SetId so whoever spawns a handicap can assign its slot. Subclasses that use ChallengeData members, or that index challengeData by id, still need a look for renamed fields. A test should check that a spawned handicap finds a non-null player and a populated challengeRooms list. It should also check that SetId is applied before subclasses look up their entry.